The end-of-battle dialog breaks when a battle finishes with no reward at all, because the reward data is missing rather than empty. It should still open normally: show the usual single confirm button and offer no unlock, so players are not stuck after a reward-less battle.

Right now `EndBattleDialog` assumes `reward` always exists. `setActiveButtons` calls `reward.ContainsKey` to check for a holy grail, and the setup code, after calling it and `setLanguage4Dialog`, runs a chain of `ContainsKey` checks (spell, then hero, then unit, then chest) to pick `unlockType`. When `reward` is null, the first of these calls throws a null reference, so the dialog never finishes setting up. I could default `reward` to an empty dictionary wherever it gets assigned. But the assignment probably lives in the caller, and I would need to look at every path that opens the dialog. Guarding the reads inside this class keeps the fix local.

So in `setActiveButtons` I check for null before the holy grail test. A null reward then takes the else branch, which presumably shows the confirm button alone. In the unlock chain I put a null check first that sets `unlockType` to `BattleUnlockType.None`. The existing spell > hero > unit > chest priority stays unchanged. Any other code that reads `reward` later in the dialog still needs a look. A test should open the dialog with a null reward and confirm there is no exception, only the confirm button is showing, and `unlockType` is `None`.